Entering several payments in a row in the payment dialog keeps only the first one's exchange rate. After the first payment is accepted, the next blank entry starts with no rate, even though the method carries over. Each following payment should start with the same rate as the one before it, so the user does not have to retype it or risk saving a zero rate.

When a payment is accepted, frmPayment saves it if needed and adds mvarObjCurrent to mvarCol. It then builds a fresh BFOPayment and copies across DBWork, DataIOMethod, Title and TableName, plus PaymentBy from cboPaymentBy. ExchangeRate is never copied, so the new object starts with a default rate. Callers now hand a rate in through InputData, which sets it only on the first object, and after that it is lost. I'll read ExchangeRate from the payment just added, before mvarObjCurrent is replaced, and assign it to the new object beside PaymentBy. I'm copying the last entry's value rather than going back to the caller's rate, so a rate the user changed in the dialog carries forward.

I'll fix the comment so it mentions the rate as well. ShowObject then presumably shows the carried-over rate, which is worth checking. A test should add two payments in one session and check that the second one starts with the first one's rate, including a rate that was edited by hand.